Taking screenshots repeatedly with the screen-capture tool leaks GDI resources. After many captures, or after the window is drawn on many times, the process can run out of GDI handles, and drawing or capturing starts to fail. Every capture and every draw should free all the handles and objects it uses, so the tool stays stable in long sessions.

The capture routine gets an hDc for the source window and creates a display DC with CreateDC("DISPLAY"). It then makes a compatible memory DC and a compatible bitmap, selects the bitmap into the memory DC, BitBlts from hDc, and builds a Bitmap with Image.FromHbitmap. Cleanup is wrong. It calls ReleaseDC on memdtc, but that handle came from CreateCompatibleDC and must go through DeleteDC. The display DC is never deleted, and the window hDc is never released. It also calls DeleteObject on hBmp while the bitmap is still selected into memdtc, so the delete may not free it. The drawing routine also creates a Graphics and disposes the brush but never disposes the Graphics.

My fix keeps the handle returned by SelectObject and selects it back in after the BitBlt, before FromHbitmap and DeleteObject. Then I delete memdtc and dtc with DeleteDC and release hDc against sourceHandle. The Gdi32 wrapper needs a DeleteDC import. In the draw path I dispose g before ReleaseDC. To test it, I would run many captures in a loop and check that the process's GDI object count stays flat.